When a projectile with no player behind it (hitby is null) reaches the ducking check, the game crashes on the perk lookup. This defensive roll should still run for hits without a player source. Non-player hits simply skip the perk bonus, while debug mode keeps forcing the skewed roll.

Right now the duck test reads Global.playerglobals[hitby.logicalGamerIndex].PerksUnlocked[(int)hitby.Type, 20] with no null check. The comment above it even says this path needs a player. Any hit whose hitby is null throws a null reference before the roll finishes. The perk only makes sense for a player-owned projectile, so the fix belongs at this condition. I'll guard the perk lookup with hitby != null and keep Global.DebugMode as a separate alternative, parenthesized so debug mode still scales defensetest by MaxStateTime even when hitby is null. I'm not returning early on a null hitby, because that would skip the duck roll for non-player hits entirely.

I should also update the comment so it no longer claims the path requires a player. Later uses of hitby in this method probably need a look for the same assumption. A test should cover three cases: a null hitby in normal mode leaves defensetest unscaled and doesn't throw; a null hitby in debug mode scales it; a player with perk 20 scales it.